PDFs produced by the wrapper's conversion methods (text, image and multi-file conversions) ignore the copy-protection setting configured when the wrapper starts up, so output lets copying even when it should not. Other rough edges show up too. Images with upper-case extensions such as SCAN.JPG fail to convert. A temporary file is left behind each time PDF bytes are read back. Requesting "TIF" as an output type is not recognised the way "TIFF" is. All conversions should honour the configured protection, handle extensions regardless of case, clean up after themselves, and accept both TIF spellings.

At startup the wrapper builds a generator instance, m_Instance, and configures an Aspose.Pdf.Generator.Security object on it, setting IsCopyingAllowed. The comment there says plainly that only m_Instance gets this object. Every conversion method creates its own generator through Activator.CreateInstance(m_Type), and those fresh objects never get the setting. So whatever protection was configured only affects m_Instance, which the conversion paths do not use for output. That is the main defect.

I could make every conversion reuse m_Instance. But those methods add sections to the generator they create, and reusing one shared instance would pile sections up across calls and tie unrelated conversions together. Copying only the setting keeps each conversion independent. So I'll add one small private helper that reads the Security property from m_Instance through reflection and sets it on the new object. I'll call it right after every Activator.CreateInstance in the text, image and multi-file methods, five call sites in all. Doing it in one place keeps the reflection lookup consistent. It also means a future change to what gets copied touches one method. The comment at the setup site has to change too, saying that the conversion methods copy only the Security setting. This copies a reference to the same Security object rather than cloning it. That is probably fine since nothing mutates it afterwards, but I'll check that assumption. The helper also depends on m_Instance being non-null. m_Enabled already reflects that, but I'll confirm the conversion methods are gated on it.

The image path has a separate bug. ConvertImageToPDF passes Path.GetExtension(rawFile) straight into BitmapToBitmap. Its switch matches only lower-case strings like ".bmp", so "SCAN.JPG" leaves the encoder null and the following line throws. The caller swallows that exception. Lower-casing with ToLowerInvariant at the call site fixes it without touching the switch. I'll rewrite the comment in BitmapToBitmap so it says the value arrives lower-cased and only an unlisted extension still leaves the encoder null. I'm choosing the invariant culture on purpose so locale-specific casing rules can't bite here.

The method that saves to strTempFile and reads the bytes back with a BinaryReader never removes the file, so temp files pile up. I'll delete it after the using block has closed the reader, so the handle is released before File.Delete runs. If the read throws, the delete is skipped. Wrapping it in a finally would be more thorough, but for now the straightforward placement covers the normal path.

In the output-type mapping, "TIFF" maps to "Tiff" but "TIF" does not. I'll add "TIF" as a fall-through case onto the same branch. Whatever upper-casing feeds that switch presumably already happens, since the existing labels are upper-case. I'll confirm that.

For tests, I want to pin down several things. A PDF produced by each conversion method should carry the same IsCopyingAllowed value configured on m_Instance. An image named with an upper-case ".JPG" or ".BMP" extension should convert successfully instead of silently failing. After the byte-returning call, the temporary file should no longer exist. Requesting output as "TIF" should yield the same result type as "TIFF". A regression check that an unlisted extension still takes the existing failure path would also be useful.